Network tests need to run two clients at once: one bot hosts a room while a second joins it. Today the test helper only runs a client to completion and returns its output. That blocks the test from reading the host's output live, for example to learn the room id, while the other client runs.

Right now `Run.Client` launches the Host executable with `--headless --path "{Root}" {engine} -- {user}`. It reads stdout and stderr to the end and can send SIGTERM after `closeAfter` seconds. It hands back only the exit code and the collected output. That suits single-client checks. But the new bots test has to start a host bot, read its stdout line by line until a `FIA_WELCOME ... room=` line appears, and then launch a joiner against that room. The host process has to stay alive and readable during all of that.

I'll pull the launch into a public `StartClient(engine, user)` that returns the live `Process`. `Client` will then call it, so the command line is built in one place and the two paths can't drift apart. Copying the format string into the test would duplicate the `--path` quoting. The caller now owns disposal and `WaitForExit`, and the test should check the host's exit code. The test should also pin down that the room shows up as waiting, and that both clients see the finish.